The scanner only picks up a given PDF path once per program run. When a scanner drops a new file into the upload folder under the same name as one already processed (say scan.pdf again), it is silently ignored until the program restarts. Operators expect every scan to be split and uploaded. The wanted outcome is that once a processed file has left its place, a new file appearing under the same name is picked up and handled again like any other.

Right now the form keeps a takenFiles set, and its comment says every file is taken once per run of the program. timerUpload_Tick calls TakeFiles on the root, the "large" folder and the "upload" folder. Judging by that comment, a path stays in the set for good, so a reused name like scan.pdf is skipped even after the first copy has been split and moved away. The fix is to prune the set on each tick: before taking files, drop every entry whose file no longer exists. A file that is still being worked on still exists, so it stays marked and is not queued twice. Once it is gone, its name is free again. I prefer this to clearing the set after a task finishes, because it needs no link between tasks and the set, and it covers all three folders at once. The doc comment on takenFiles has to be rewritten to match.

The existing integration test should then scan the same code again under the same name. It should wait for a third log entry and check that AB12~345.pdf in storage now has 3 pages, since the appended upload adds a page. It should also check that the log holds three "Befejezve" statuses and that the task list grows from 4 to 6 items.